In the staged match tests, a shot that kills a player never finishes: the Profe flies down and plays its dispatch animation, but the dispatch event that makes it carry the player off never arrives in the test runner. Tests cannot check that a kill passes the turn exactly once. Stepping the match should deliver that event once per Profe, as in a real game.

Run currently steps frames until a condition holds or the time runs out. Each frame it casts each bullet's path against the players and calls Host.Collide once per bullet–player pair, using the touched set so a pair is never hit twice. Nothing in it stands in for Spine animation events. The ProfeController waits for a "despachar" event on its SkeletonAnimation before it picks up the player. The host-side test fires that event by hand, so the event probably does not come on its own here. Without it, the new kill tests (U-Xplode, Proton killing the mate) would wait for the Profe to leave until they time out.

So each frame I look at every ProfeController. When its AnimationName is "Jefe_despachando", I fire "despachar" on track 0. A dispatched set keyed by the instance makes sure this happens only once, because the animation name stays the same over many frames and firing again could repeat the pickup. Doing this inside Run, and not in each test, keeps the tests at their intent: kill, wait for the mate to be gone and the Profe to leave, then assert a single controlledPlayer. The Proton case should also end with one pass, sent after the Profe has left.